The family portal's child list comes back with blank names, a blank class, and no rights or freshness. The client records don't match the JSON field names the server writes. A signed-in family should see each child's name, Urdu name, class, granted rights and whether the data is live.

Today `FamilyChild` and `Freshness` are plain positional records, so the deserializer looks for properties derived from `Name`, `NameUr`, `Class`, `Rights`, `Source`, `DataCurrentAsOf` and `Live`. The server writes `full_name`, `full_name_ur`, `class_section`, `permissions`, and within freshness `campus`, `as_of` and `local`. Those fields never bind, so a family sees empty strings and defaults. I'll keep the C# names the rest of the client already uses and attach `JsonPropertyName` to each mismatched parameter with `property:` targeting. Renaming the parameters to snake case would spread the wire format through callers. `Id`, `AdmissionNo`, `Campus` and `RollNo` probably map already under the current naming policy, but that still needs a check.

The test should go end to end. The child is put into a section directly in the database, then an office links a guardian with `can_view_attendance` and `can_pay`, makes a family login and enables the portal. The family then signs in and reads exactly one child. The test asserts the English and Urdu names, the section label, rights of (true, false, false, true, false), and `Live` true. The acknowledge-notice reply now carries `notice_id`, `student_id` and `first_time`, so the same test can cover that round trip as well.